The EngineFuncs validation files under EvvaRex.BussinessObjects.DocEngine.Validations carry stale using directives, mostly `using static` imports from unrelated modules such as PDF reports, logistics and inventories. This clutters the code, creates needless cross-module coupling and risks ambiguous name resolution. The imports that are not needed should be gone, and the build should keep working.

This partial of EngineFuncs opens with eight `using static` imports. They pull in AllFuncs, QueryMethods, InventariosFunc, DestinosLogisticosFunc, Constants, LoadFx and two PDF report Func classes. Because they are static imports, every member of those classes becomes callable without qualification, so it is hard to see what this validation code actually depends on. I believe none of them is used here. I'll delete them and keep the ordinary System usings and the `#nullable enable` / `#pragma warning disable` directives that follow. The same kind of cleanup is happening across the other EngineFuncs partials, with small signature tidies where a helper only needed a couple of values.

The risk is that some call in this file binds silently through one of these static imports, or through an extension method they bring in. Removing the import would then either break compilation or, worse, switch that call to a different overload that is still in scope. I still need to check each unqualified call. The real test is a clean build of the project with no warnings about unresolved or ambiguous names, plus the existing validation tests passing unchanged.